Several things go wrong when a TextMate language or theme comes from files on disk rather than from the built-in registry. A theme file that includes another theme cannot resolve that include next to itself. A grammar loaded from an extension's package definition leaves no language information behind. Language configuration and snippet files are parsed differently from how the TextMate library reads them. Also, our own theme-name enum, which now has a custom entry, clashes with the library's. Custom themes and extension languages should load from disk reliably, with the same results as built-in ones.

Right now `LoadTheme` passes its `ThemeName` straight into `RegistryOptions`, and `LoadGrammar`, the grammar-from-definition path and `LoadThemeFromStream` all write `ThemeName.Dark` or `ThemeName.DarkPlus` unqualified. That only compiles while `ThemeName` means the library's enum. Our parsers now have their own `ThemeName` with a `Custom` entry, and that is the enum the public `LoadTheme` should take. So inside this class I fully qualify every library use as `TextMateSharp.Grammars.ThemeName`. In `LoadTheme` I map our value to the library value by name with `Enum.Parse`. The two enums share their built-in names, so the map holds as long as I keep the names in step. `Enum.Parse` throws on a name with no library match, such as `Custom`. I need to check that callers send custom themes through the path or stream loaders and never through `LoadTheme`.

`LoadThemeFromPath` opens the file and forwards whatever `options` it was given. When the caller passes none, `LoadThemeFromStream` falls back to registry options built for DarkPlus. An `include` inside the theme is then looked up against the built-in themes, not beside the file. When no options are supplied, I pass a locator rooted at the theme's path, `ThemeLocator`, so includes resolve relative to that file. If the caller does supply options, they are still used unchanged.

When a grammar is found through an extension's package definition, the method stores `grammar` and `grammarDefinition` but not `language`. Anything that reads the current language afterwards gets nothing, or a stale value. I set `language` to the first entry of `grammarDefinition.Contributes.Languages`. I null-check the list but not `Contributes` itself, because the grammar was presumably reached through that same contributions block. Still, I want to confirm that `Contributes` is never null on this path. The call to `LoadGrammarFromPathSync` also moves to the overload that takes an initial language and an embedded-languages map. I pass 0 and an empty dictionary, which should match the library's defaults. I should confirm that.

The definition, language configuration and snippet readers each build their own `JsonSerializerOptions` with trailing commas allowed and comments skipped. These types are probably the library's own, and the library reads them with its own logic. Our generic deserialization can disagree with it on shapes the library supports, and it ties this file to System.Text.Json. I switch to `GrammarDefinition.Parse(fs)`, `LanguageConfiguration.LoadFromLocal(path)` and `LanguageSnippets.LoadFromLocal(path)` and drop the `System.Text.Json` import. The existing `File.Exists` guards that return null stay in place. One thing needs a look: whether the library loaders tolerate comments and trailing commas as leniently as our options did. Real extension files use both.

Around this, the new tokenizer depends on `LoadThemeFromPath` and `LoadThemeFromStream` being reachable as it calls them. The parser's `OnLanguageChanged` now falls back to the file-name grammar when the language is `None`. The snippet and brace code get their own fixes. None of these need further edits in this file.

Tests should pin down several cases. Loading a theme file whose `include` names a sibling file should pick up the included colours. Each built-in theme name should map through `LoadTheme` without throwing. Loading a grammar from a package definition should leave `language` set to that definition's first language. Configuration and snippet files containing comments and trailing commas should still load, and missing files should return null.